Several field names in the settings panel and the window controller are unclear or wrong. `kryptonUploadLog` is really the help link, `_upgrade` saves the settings, `_buyNow` checks for updates, and `btnconfig`/`btnreg` break casing conventions. Rename them so the code says what it does, and keep the tests pointing at the right controls.

The window tests reach private fields by name through the `Field` helper. Today they fetch `btnconfig` from the window and `kryptonUploadLog` from `SettingsPanel`. Those fields are being renamed to `btnConfig` and `helpLinkLabel` because the old names break casing conventions or misdescribe them. A link that opens the help menu is not an upload log. Since the lookup uses a string, the compiler cannot catch a stale name. The tests would break at run time, probably with a failed field lookup, so every string has to follow the rename.

I am keeping the behaviour the same and only updating the strings, not reworking the helper to use `nameof` or public accessors. The fields are private, and exposing them only for tests is not wanted. The assertions should still hold: the settings button's parent is the settings page, and clicking the help link makes `HelpMenu` visible, with its first item's message box showing the name and version.

`SettingsPageTests` needs the same treatment for `_save` and `_checkForUpdate`. Other files that reference the renamed members probably still need a look.